The employee import/export code in this user control is hard to read because of misspelled and meaningless names. The imported-staff list and the next-ID counter carry typos. The certificate-date column variable is misspelled, and the export uses throwaway names for the graduation-year and title-year cells. The template-download click handler is named after devices even though it saves the staff template.

I want these names to say what they hold, so the import and export logic can be maintained safely. Imports, exports and the template download must keep working exactly as they do now.

Today the import handler takes the list already bound to gcEmp, casts it to a List of BAS_EMP, and stores it in lstEmoAdded. It seeds netEmpId with that list's count plus one. Then it loops over the imported staff, assigning IDs, computing empyear from the certificate number, adding each person to _bEmp and to the bound list, and incrementing the counter. The names are the problem. "Emo" and "net" look like typos for "Emp" and "new", and the Chinese comment on the counter already says it is the ID marker for newly added staff. A reader could easily take "net" for a network term, so I rename them to lstEmpAdded and newEmpId.

In the row parser, column 9 is read into specaidate, which is a misspelling of the field it feeds, em.specialdate. I rename the local to specialdate. That cannot clash with the model property because the property is always reached through em, so the null-or-empty check and the Convert.ToInt32 call behave as before. The creation time is built in a temporary, createT, that is used exactly once. I assign nowTime.AddSeconds(i) straight to em.CreateTime. The value is identical, so the one-second-per-row ordering the comment describes is kept.

On the export side, the graduation-date and title-date year strings are held in v5 and v8, which only echo the column numbers. I rename them to graduateYear and zhichengYear. The condition stays as it is: Year greater than 1000, otherwise an empty string. The column indices 5 and 8 stay untouched, so the exported sheet keeps its layout and import still reads the same cells back.

The riskiest rename is bbiLoadDeviceTemp_ItemClick. Its body opens a save dialog titled for the staff template, so the device name is simply wrong, probably copied from the device control. Calling it bbiLoadEmpTemp_ItemClick fixes that, but the handler is almost certainly wired by name from the control's XAML ItemClick attribute. That reference has to change at the same moment, or the markup compile fails. I also need to search the project for any other code that calls this handler by name. The sibling controls are getting the same treatment, with dead locals dropped and typo'd names fixed, so this file should follow the same conventions. I am deliberately not renaming the public-facing behaviour, the dictionary codes "6" and "7", or the grid event I call manually with the bound list.

I am keeping this strictly to names and one inlined temporary. The code also shows things I could touch: the as-cast on ItemsSource, and the Convert.ToInt32 that aborts the whole import on bad text. Changing those alters behaviour, and they deserve their own task with their own tests, not a change hidden inside a cleanup.

A test should pin down that behaviour is unchanged. Importing into a grid that already shows five rows should give the first new person ID 6 and number the rest consecutively. CreateTime values should differ by one second per row index. A numeric column-9 value should land in specialdate. Export should write only the year into columns 5 and 8, and blank when the year is 1000 or less. Clicking the template-download bar item should still open the save dialog, which confirms the renamed handler is wired.